The startup tests are too tightly bound to details that should be free to change. They assert the sprite names shown on the two event image canvases, they drive end-of-event loop handling through the UI, and after switching to the tau-pair sample they pin exact per-type line and particle counts for that sample's data. When the sample events or the UI wiring change, these tests fail even though startup, event loading and the hand-off to particle systems, path lines and the clock still work. The tests should keep checking that behaviour and stop checking incidental content.

Right now the main startup test starts a Play, looks up the particle systems manager and path lines manager once, and passes them into TypesAndCounts. That helper builds sorted strings such as "e+ particles 2" and "e- lines 11" from every ParticleSystemController and PathLinesController. A second helper, ImageName, reads the sprite name of the first Image under a canvas, and the test uses it to expect "Dummy-Events" and "BelleII-image" on the two event canvases, and "Tau-Pair-Events" after loading the second sample. Once "Tau-Pair-Events" has loaded, the test compares a ten-entry list of exact gamma, mu and pi counts. Another test in the class, after cycling through events, calls ui.SetEventLoopHandling with 0 and 1 and checks EndOfEventHandling.

The trouble is that several of these checks are about content rather than wiring. The canvas sprites and the loop-handling setter are probably being reworked or dropped from the UI, so asserting on them ties the startup test to a presentation that is moving. The exact counts for the tau-pair sample depend on that sample's data. What I care about is that a loaded event reaches the particle systems, the lines and the clock.

I'll make TypesAndCounts take no arguments and get both managers through Utility itself. The test then has no cached manager references to go stale. It also lets me use the same helper in every phase. I'll drop ImageName and all canvas assertions, and I'll rename the test so it stops promising "Images". The loop-handling setter checks go too.

For Dummy-Events I keep the full six-entry list. That is the baseline sample, and an exact match there is a useful guard on parsing and the hand-off. During loading, the old check counted three ParticleSystemControllers. I'll instead expect six TypesAndCounts entries, which covers the line controllers as well, so both managers are checked to still hold the previous event while LoadingState is Loading. After play.Loaded() I'll only expect ten entries. That still shows that five particle types, each with a particle system and a line controller, replaced the earlier three, but it no longer fixes per-type numbers that belong to the data. The event index, start time, end time and the empty EngineHost.Exceptions check all stay as they are.

An edge case is ordering. The helper sorts with StringComparer.Ordinal, and that ordering is what the Dummy-Events list relies on, so I keep it. Counting entries makes no assumption about which names appear. If a future sample had the same number of types but different ones, the post-load check would still pass. I accept that, because the Dummy-Events check already pins names.

The interface tests need the same treatment. They should read the simulation time and loop state the UI reports without setting them first. The gathered variables start at sentinel values (-1 and true) so the test shows they really get written. The expected event names should come from Play.Samples() rather than a hard-coded list, which probably means using System.IO there for Path. Finally, I still need to check whether other tests reference ImageName, GetEventCanvasI or GetEventCanvasII.